A rollover logging test is flaky. While it waits for the final entry to show up, it lists the log folder and reads every file. A rollover can rename a file between the listing and the read, and the test then crashes. The wait should tolerate files vanishing so the test passes reliably.

The test writes lines that a background task flushes. Before closing, it polls up to 300 times with a 100 ms sleep. Each poll calls Directory.GetFiles(folder), maps every path through File.ReadAllText, and checks whether any text contains "line 79". Rollover happens concurrently, so a path returned by GetFiles can be renamed before ReadAllText opens it. That throws FileNotFoundException and fails the test for a reason that has nothing to do with the logger's behaviour.

I'll add a small helper that reads a file and returns an empty string when the file is not found. I'll use it only in the polling loop. A vanished file simply doesn't match on that iteration, and the next poll sees the renamed file. I'm catching only FileNotFoundException, not IOException broadly, so real sharing or permission errors still surface. The final assertions run after logging is closed, when no rollover is in flight. They keep the plain File.ReadAllText and still require exactly 3 files, one of which contains "line 39".